Stepping forward with the next-level arrow from the last level of a page does not behave correctly. The level after a page boundary should open only once the pack's saved stars unlock the next page, and otherwise the player should stay put. The tests should check this, and also that every level of every pack builds with its coloured dots in pairs.

The star-lock test now opens the packs menu with 15 levels saved at 3 stars and checks the star labels and the lock condition: ConditionForNextLeve(31) is false, and 61 and 91 are true. It never moves from level 30 to 31. The behaviour I care about is what MenuCore.AroowButtonChangeLevel 1 does at that edge. With no saved progress it should leave curLvlNumber at 30. With Easy_Pack holding 15 levels at 3 stars, it should advance to 31. The change to the level list, which makes LevelList5x5 hold 120 levels instead of 3, probably makes this reachable now. So I start the scene with Game.Level(0, 30) and assert the level number in both cases, keeping the CurStarsInPackаge "45" check and the 61 and 91 checks.

The star string is built inline in several places. I move it into a Game.ThreeStars(levels) helper that joins "n,3:" for the first n levels.

The same helper serves the gameplay test at level 120 with 70 levels saved, where the arrow should not go past 120. With all 120 levels loaded, a test should build each level of each pack. It should check the "Level n" label and that the non-white Point blocks of each colour come in exactly twos.